Under Mono, the stats grids in the draft screen (the yearly stats grid and both projected-stats grids) come up showing the default column set, not the table's styled columns. The same happens with the player, team and order grids on other forms. Under .NET they bind to the dataset's first table and show the configured layout. The grids should look and behave the same on Mono as on Windows, so that draft users see the right stats columns.

Today each grid such as dgYearly, dgProjected and dgProjected2 has its DataMember set to the first table's name and then its DataSource set to the DataSet's DefaultViewManager. On .NET that order works. Mono's DataGrid appears to drop DataMember when a grid that is already bound is given a new DataSource. Because these grids are rebound, the member is lost, and the grid falls back to the view manager's list of tables or to default columns. The table styles, which probably key on the table's mapping name, then stop applying. The simplest fix that keeps the .NET behaviour is to assign DataMember again right after DataSource, with a short comment so nobody removes it as redundant. I would rather not switch to SetDataBinding, even though it sets both values in one call. Its handling on Mono would need its own check, and it changes the pattern used at every site.

The same pattern exists in several other forms: rank order, mock draft, order, keeper, and the player search. Each of them needs the same line. In some places DataMember is never set before DataSource at all, so the new line is the only assignment there. The leading assignment can stay, since it is harmless. A test should click a cell in a rebound grid and check that the bound columns and the selected row match the first table. A useful case is rebinding twice, since the loss appears on the second binding.